The HomeSeer media player device writes its console and exception messages under the "HomeSeer Button" label. Anyone reading the logs would take media player activity for button activity. Update, command and error messages should name the media player.

In this media player class, update() sends "HomeSeer Button::update for #{ID}" to onConsole on entry. On failure its catch block passes the same text to onException, and the exception is reported, not rethrown. The private command(command, controls) helper likewise sends "HomeSeer Button::{command} for #{ID}". The prefix is probably a leftover from the button device and was never changed. Log readers and any filtering on the prefix therefore credit media player events to a button.

I only change the label text to "HomeSeer MediaPlayer" in these three places. The ID and command interpolation and the control lookup stay as they are. A shared prefix constant would be tidier, but a straight text fix keeps this change small. Other places in this file, or other device classes, that still say "Button" where they shouldn't still need a look. A test could hook onConsole and onException and check that update and a command produce messages starting with "HomeSeer MediaPlayer::".